The client UI tests repeat the same boilerplate in several places. One is the "create the cover table HYOUSHIM if it's missing" check, which is copied into several test classes. Another is reading a grid's DataTable or a list's items over and over. The wanted outcome is that these tests read as one step per idea, so the shared setup only has to be kept right in one place.

In the client estimate test, the fee-add form step (frmADD_Keihi) looks up the DataTable behind DataGridView1 twice. Each time it goes through Ctl and a CType of DataSource, once to tick the 9900 row and once for the 9010 row. Both lookups return the same table, so I fetch it once into a local, keihi, and call Select on it for both codes. The test does the same thing as before: it sets CHK to "1" on both rows, RITSU to "10" on the 9900 row and "5" on the 9010 row, then clicks btnADD.

This is part of a wider tidy-up of the tests. The SELECT-then-CREATE check for HYOUSHIM moves into one shared CoverTable helper, and the masters test gets a small function for the list contents. I keep the local inside the same Ui.Run block, so the row edits still happen on the UI thread. The test should still assert the totals it checked before; nothing it checks changes.